The screen tests have two near-identical tests for the retry flow, one for a portal that answers OK and one for a server error. They differ only in the HTTP status, the expected connection state, the message and which panel is visible. I want them folded into a single data-driven test so the pair stays in step and new status cases are easy to add.

Today RetryWithThePortalAnsweringShowsThePortal and ServerErrorShowsTheOfflinePanel both build an AppHost, start a Portal with a fixed status, call Retry and then make four assertions. For OK they expect HasConnection true, LastError "Conectado com sucesso!", the CustomWebView visible and the offline panel hidden. For InternalServerError they expect the reverse, with the message "Servidor retornou HTTP InternalServerError". The bodies are the same except for those values, so copying one to add a case invites drift. Later in the file there is already a Theory, so a Theory with InlineData fits the local style better than a helper method called from two Facts.

I turn it into one Theory that takes the status, a connected flag and the expected message. The web view's visibility equals connected, and OfflinePanelVisible equals its negation. That keeps the rule that exactly one of the two panels shows, which was checked separately before. The two rows must keep the exact message strings, since the test pins the view model's user-facing text, including how the status enum is formatted in the error. Nothing outside the test should need to change. The Portal and Retry helpers already accept the status and URL.